The two static `Eval` overloads in `InternalEvaluator` are hard to follow because of their local variable names. The variable that holds the value being returned is called `stackFrameForStaticMethod`, and the engine is `engineWithType`. There is also a separate `typeHandle` local that only repeats `typeof(InternalEvaluator).TypeHandle`. Anyone reading or reviewing the frame read-back logic has to work out which slot means what. I want these methods to read clearly, with names that match the "return value" local field they mirror. Behaviour must stay exactly the same: same results, same frame handling, same exception cleanup.

Both `Eval` overloads follow the same pattern. Each creates a `VsaEngine` for `InternalEvaluator` and pushes a static-method stack frame described by an array of `JSLocalField` entries. It copies the parameters and a return-value slot into the frame's `localVars`, then calls `Microsoft.JScript.Eval.JScriptEvaluate`. Afterwards it reads the slots back, because the script may have reassigned them, and replaces the return slot with the evaluation result. It writes the final values back into the frame and pops the frame in a `finally`. The two-argument overload branches on `@unsafe`: the unrestricted call passes only the expression and engine, and the restricted call passes `null` as an extra argument.

The logic is sound, but the names work against it. `stackFrameForStaticMethod` is not a stack frame. It is the object that ends up returned, and it corresponds to the field declared as "return value". `engineWithType` just names the factory method, not the variable's role. `obj` and `obj2` hide the fact that they are the evaluation result. The `typeHandle` local is used once, for the push. The engine creation right next to it already spells out `typeof(InternalEvaluator).TypeHandle` inline, so the extra local makes you check whether the two handles differ. They do not.

My plan is a rename and nothing more. The return variable becomes `returnValue`, the engine becomes `engine`, and both evaluation results become `result`. I inline the type handle at the push call. Reusing `result` in both branches of the `if`/`else` is fine because each declaration lives in its own block. I considered two larger changes: folding the duplicated branch bodies into one path that picks the `JScriptEvaluate` overload, or pulling the write-slots/read-slots sequence into a helper. Either would change the shape of code carrying the `JSFunction(HasStackFrame)` attribute, and other code probably relies on that frame layout. I would rather land the readability fix on its own and leave any restructuring to a separate, deliberate change.

The order of operations stays exactly as it is. `returnValue` is still read from the frame's return slot and then immediately overwritten by `result`. That looks redundant, but it is part of the existing read-back sequence, and removing it is outside the scope of a rename. Slot indices 0, 1 and 2 in the two-argument overload, and 0 and 1 in the single-argument one, stay the same, as do the field names and type handles in the `JSLocalField` arrays. The existing comments about slot indices and "the return slot" actually read better with the new names, so they stay as they are.

Nothing outside these two methods should need to change, since all the renamed identifiers are locals. I should still search the project for any reflection or tooling that inspects these method bodies by local name. That seems unlikely, but it is worth a look.

A test should pin down that behaviour is unchanged. Evaluating a simple expression should return the same value through the single-argument overload and through both `@unsafe` settings of the two-argument overload. An expression that throws should leave the engine's script-object stack as it was before the call, so the `finally` pop still runs. An expression that assigns to a local visible in the frame should still return the evaluation result rather than the reassigned slot value.